The helpers that trail the hero, such as the chili bomb, hold perfectly level behind it, which looks static and lifeless. They should gently bob up and down around their follow point, and each kind should be able to bob more or less than the usual amount. The specials test must keep passing once they move this way.

Right now Fairy's follow step aims at toFollow.position offset by -dist on x and nothing on y. followForce and followFrict then pull the helper there, so it settles exactly level with what it follows. I want a vertical sine offset on that target, driven by a per-instance phase that advances each mainUpdate. I'll scale it by a floatMult field that defaults to 1, so kinds can tune the bob in OnLaunch alongside their other follow values. Putting the bob into the target, rather than writing it into the position afterwards, keeps the motion smooth through the existing force and friction.

The phase starts advancing as soon as the helper follows, so the bomb no longer sits exactly on its spot. SpecialsTests currently asserts exact equality at (-150, 0) right after LaunchBegin. It also asserts that the bomb is within 5 of (150, 200) after 90 steps. The bob amplitude is 10 times floatMult, so I'll loosen the first check to a distance of at most 10 and the second to under 15. The tests still pin the follow placement without depending on the bob phase.